In the sign-in reward code of GetNetTime, the local holding the daily "青椒肉丝" dish is named item2, while item and gem sit beside it. The numbered name is easy to confuse with its neighbours. It should say what it holds, with rewards unchanged.

Right now the sign-in block fetches three rewards: item by id, gem as "6001336", and item2 as "青椒肉丝" with second argument 0. item2 is then used twice: once in a ShowRollTip message with QualityName, and once in knapsack.AddItem with shift2 and source code 81. The bare numeral tells a reader nothing, and it sits next to item, so the two are easy to mix up when adjusting amounts or codes. I'm renaming it food, to match the naming I'm using in StartBattle for the same kind of numbered locals.

This is a pure rename inside one method, so every use has to change together, both the tip and the AddItem call. Otherwise it won't compile. I leave the GetItem arguments, messages, shift2 and recount / 500 * shift2 counts, and the codes 81, 82 and 83 exactly as they are. There's no behaviour to test beyond confirming that a sign-in still grants and announces the same three rewards.